At a site barometric pressure other than standard (for example 90000 Pa), the calculator gives the wrong supply water content. For a -10 °C, 90 % supply it should be about 1.62 g/kg. When the exhaust condenses, it does not leave saturated, and its heat loss does not match the supply's heat gain. Several unit conversions are also wrong: airflow between m³/h, l/s, l/h and cfm, BTU/lb to kJ/kg, and the SI/imperial volume, energy and pressure factors. Selections and reports built on these numbers are therefore unreliable, and the results need to be correct and covered by tests.

The saturation vapour pressure routines, both the water branch and the ice branch, evaluate a Goff-Gratch style exponent and then multiply it by this.barometricPressure. That exponent gives pressure as a fraction of a standard atmosphere. Scaling it by the site pressure makes the saturation pressure shrink wherever the site is not at sea level. Water content, relative humidity and enthalpy all depend on that value, so at 90000 Pa every psychrometric state comes out off. The reference should be the standard pressure, probably the 101325 Pa that the height routine's comment gives. There is a second copy of the water branch further down the calculation, and it needs the same fix. Otherwise the two paths disagree.

While I'm in the pressure code, the height-to-pressure routine has problems too. It asks MConvertor for the unit "m" and then labels a result already in pascals as "mmHg" when it converts for output. I'll convert the height through the registered millimetre unit and divide by 1000, and I'll label the output as PASCAL. I'd rather use the named constants than bare strings, which probably don't match the registered keys.

The conversion tables look like factors were shuffled between relations. m³/h→l/s uses 0.5886, which is really the m³/h→cfm factor. l/h→l/s uses 1.699, and cfm→m³/h uses 1/3.6. BTU/lb→kJ/kg uses 0.000293, which is the BTU→kWh figure. MeasurementConvertor repeats the mistakes. SI→imperial volume multiplies by 0.5886 where m³/s→cfm needs 2118.88. Imperial→SI energy uses 0.000293 instead of 2.326. The pressure pair is 0.004 and 250 where it should be about 4 and 0.25. I'll replace each with its true factor. The two directions stay separate literals, so a round trip can still drift slightly. I'll update the comment there so its example uses the new numbers.

The vapour-pressure fix has edge cases. Both the water branch (above 0 °C) and the ice branch must change, because -10 °C supply air goes through the ice formula. The condensing case matters most. With exhaust at 22 °C and 60 %, the exhaust outlet should sit on the saturation line. Its outlet state is probably found from the saturation pressure. I want to check both -10 and -25 °C supply temperatures, because the colder supply pushes the exhaust outlet lower.

For tests, I'll extend the Input helper with a supply temperature and an exhaust humidity so the existing cases keep their defaults. The existing 90000 Pa test will also assert a supply water content between 1.60 and 1.64 g/kg. That matches about 234 Pa of vapour over ice at -10 °C and 90 %. A theory over -10 and -25 °C will check two things. The exhaust outlet relative humidity must lie between 99 and 101. The exhaust enthalpy drop divided by the supply enthalpy rise must lie between 0.95 and 1.05.

The unit tests pin each corrected MConvertor pair to a known value at one decimal place, for example 3600 m³/h to 1000 l/s and 100 cfm to 169.9 m³/h. They also pin the SI/imperial volume and pressure factors of MeasurementConvertor in both directions, and its imperial-to-SI energy factor. Any future swap of factors will then show up at once.